The office file module has two problems. File names are written straight into the list pages and into the title of the "查看" dialog link. A name that contains markup characters is treated as markup instead of being shown as text. Also, viewing, editing and deleting a file only checks the numeric id. A user in one company can open, change or remove another company's file by supplying its id. File names should always display literally, and each of these three actions should only work on files that belong to the current user's company.

The controller builds the file list HTML by hand, concatenating strings in a loop. It does this in two places: the search listing (driven by listHeadCn_ListForSearch) and the main listing (driven by listHeadCn). In both, the "文件名称" column puts TModel[i].F_Name into a td through a plain Replace of $F_Item. The search listing also puts F_Name into the title attribute of the "查看" anchor through Replace("$Name", ...). Nothing is encoded, so a stored name with angle brackets, quotes or ampersands becomes part of the page structure.

Because the markup is assembled in the controller and not in a view, no template engine encodes the output. The right place to fix it is where each value is concatenated. I'll wrap the name in HttpUtility.HtmlEncode in all three spots. For the title attribute, which is quoted with single quotes, HtmlEncode probably turns an apostrophe into a numeric entity, but I want to confirm that on our framework version. When F_Name is null, the td branches already short-circuit to an empty string. In the anchor, HtmlEncode of null returns null, and Replace with null just removes $Name, so nothing breaks there.

The second problem is ownership. The View action calls T_OaFile.FindByF_Id(id), puts the result in ViewData, and writes a view log under the current company. It never checks whether the file belongs to that company. When the id doesn't exist, the model is null, and the page probably fails further down. In the save handler, the "Edit" branch also loads the record by Request.Form["F_Id"] with no ownership check and then overwrites its fields. The delete action builds its where clause as "F_Id=" plus the parsed id, so any id is deleted.

I could add a company-scoped finder, but FindByF_Id is already used here and the model has F_CompanyId. Comparing that field against WebAction.GetCompanyId() right after the lookup is the smallest change. It also covers the null case in the same condition. For View, I'll redirect to /Index/NoPermission, which I assume is the existing permission page; that still needs a quick check. The redirect has to come before AddViewLog so that no log entry is written for a file the user can't see. For the edit post, I'll reuse the existing AI response object: message "更新失败", statusCode "300", returned as Json with "text/html". That way the dialog front end handles the failure the same way it handles other save failures. Delete already works with a where string, so the simplest fix is to append " and F_CompanyId=" with the current company id. An id that belongs to someone else then matches no rows and is skipped silently. The int.Parse on each id stays as it is.

I'm not touching the category column or the other list cells in this change. This is limited to the file name and the three id-based actions named in the task.

Tests should cover these cases. A file named with <, >, & and ' renders as literal text in both listings and in the link title. Requesting View for another company's id, or for an id that doesn't exist, redirects to the permission page and writes no view log. An Edit post carrying a foreign F_Id returns status 300 and leaves the record unchanged. A delete request mixing own and foreign ids removes only the current company's files.